Once the opening camera finishes, a stage in the main screen only runs gameplay. A cleared stage gets no results or bonus step. Losing all life never leads to game over. The player also cannot pause. The game should show a stage-clear result before moving on, offer a game-over choice of continue or back to title, and let Start toggle pause.

Right now the top-level update dispatches between the title and main screens. Inside the main screen, once `startcamera` is false, it calls `PlayUpdate(gamePadData, dt)` every frame with no other branch. So a `clear_screen` value, zero lives, or a Start press have nothing to route them. I'll add a `gameover_screen` branch next to the title branch, calling `GameoverUpdate`. Inside the main screen, a nonzero `clear_screen` will hand control to `ClearUpdate(gamePadData, dt)` in place of play. Keeping these as separate update functions keeps `PlayUpdate` itself unchanged.

In the play branch, Start flips `paused` and `PlayUpdate` runs only while not paused. When `go_gameover` reaches 0.5, I switch from `main_screen` to `gameover_screen`. The cursor `yubi_y` starts on Continue only if `cnntine_count > 0`. Otherwise it starts on Back to title, so the player can't select a continue that doesn't exist.

Where `go_gameover` gets incremented after life hits zero probably needs a look. Tests should cover these cases:
- The clear panel's kill rate, bonus and moving on to the next stage.
- Stage 9 going to the title.
- Game over showing Continue only while continues remain.
- Continue restoring life.